The parser and preprocessor code is full of casts that change nothing: enum casts on a literal zero, casts to object, and casts to types an expression already has. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In the preprocessor tokenizer, the #if and #elif handling pushes state with `ExpectedElifElseEndifRegion | (cond ? PreprocessorState.BranchTaken : (PreprocessorState) 0)`. The cast is not needed. A constant literal 0 converts implicitly to any enum type, so the conditional still has type PreprocessorState, and the OR still yields the enum. The `ignoreInput` update and the order of push and leave stay as they are. This works only because the operand is the literal 0. A non-constant int would still need the cast, so I keep it literal.

The same cleanup applies elsewhere. `(object)`, `(int)2`, and `(CodeStatement)list[0]` add nothing. `return (long)l` and the `IHasCodeCompletionClassification` casts on `Representant.Object` are probably redundant too, if `l` is already a long and `Object` already exposes `Classification`. I need to confirm those declared types. Tests should check that nested #if/#elif/#else still take exactly one branch and that integer literals keep their types.